When I write a configuration to the panel, nobody warns me if a trigger I set up is blocked by the panel's logger output filters. The write goes through and the trigger never logs anything. Before writing, the tool should list any blocked triggers and let me go ahead or cancel. If I cancel, nothing should be written to the panel.

Right now the write handler in SP_Main2 calls CentraleSelezionata and SaveAllInStruct, then goes straight to LeggiScriviCentrale(n, true). Nothing checks the triggers against LoggerFilters. FormVerifyTrigger already exists, with verificaTrigger and a ritorno flag, so I want to reuse it and not write a second check. I'll put a small helper, TriggerVerificati, in its own partial file. It builds the form from _SP_RAMGlobale and _DatiGlobali, shows it only when verificaTrigger returns false, and returns ritorno. The write handler returns early when that is false. The catch is btCancel_Click, which sets ritorno = true, so Cancel would still mean "go ahead". It has to set false. I still need to check where else the form is used, in case some caller depends on the old value.

The test should build a trigger whose Event_start..Event_stop range (30–39) collides with LoggerOutputFilter = 10. It should press tsbScrivi and check that the dgEspansioni status cell is not the "ok" string 15007. Then it presses Cancel. After that, a read back from the simulated panel must succeed, the "BLOCCATO" label must not be there, and errori must be empty.